When the tip lift axes drive down to their puncture heights, the first move already goes all the way to the target at speed 100, so the following speed-30 move does nothing. The tips hit the workpiece at full speed. The final approach should really happen at the slow speed, to protect the tips and the part.

Right now the first MoveAbsSingleSync call sends the tip axes straight to param.TipHeights at speed 100. The existing comment says the second move repeats the same target heights at speed 30. So the slow move travels zero distance, and the intended slow approach never happens. The fix is to stop the fast move short: subtract 10 from each TipHeights entry for the speed-100 command. The speed-30 move then covers the last 10 to the real target. The comment needs to say this too. I'd rather offset the fast target than lower the first move's speed or drop it, because the split keeps cycle time short and still gives a controlled contact.

The same pattern exists elsewhere in the engine, with param.tipsZ, so that spot needs the same z - 10f offset. I'm assuming the axis convention means "minus 10" is the side the tips come from, which is probably so given the intent, but it's worth confirming on the hardware. A test should check that the first command targets height minus 10 at speed 100, and the second targets the exact height at speed 30.